Several test classes that derive from Play each keep their own copy of the same test plumbing. The guest's PlayerIO user id "simpledevice-1" is declared as a constant in each of them, under the name Me or Guest. The Facebook sign-in sequence is written out by hand in PartyTests, SignInTests and EventTests. The PlayerChips lookup is also written separately in several places. This duplication lets the copies drift apart: MenuTests already loads chips by a different route from the others. It also makes the tests harder to read. The wanted outcome is one shared definition of each piece, with the tests behaving exactly as they do today.

PartyTests is one of the Play subclasses carrying its own copy of shared plumbing. It declares `Me = "simpledevice-1"`. Its `SignInFacebook(params FB.Request[] invitations)` starts the host, sets `FB.TestUser` to Alice with Bob and Carl as friends, adds the invitations to her AppRequests, taps "FacebookButton" and waits 5. It reads chips with `BigDB.Get("PlayerChips", Me)`. SignInTests, EventTests, RoundTests and GameTests repeat the same constant and the same lines, with only small differences. SignInTests calls the constant Guest and has its own `Chips` helper. MenuTests has a `PlayerChips()` helper that goes through `LoadingScript.player.BigDB.Load` and steps the engine, which is a different route to the same record.

The root problem is that nothing in the Play base class owns these concepts, so each file invents them again. I am moving them up into Play. It gets a protected constant `Guest` holding "simpledevice-1", with a comment saying it is the guest's PlayerIO user on the host's device. It gets a `SignInFacebook(FB.User me, Action seed = null, float wait = 3)` that performs the start, set user, seed, tap, wait sequence. It gets a static `Chips(string user = Guest)` that reads `BigDB.Get("PlayerChips", user)`. For the base file to compile with those, it needs `using Facebook.Unity` and `using PlayerIOClient`.

I thought about keeping the name Me, but Guest describes the identity better. It is the device's guest account, not something tied to Facebook, even though the Facebook tests also resolve to it. SignInTests already uses Guest, so that name wins.

The Facebook sign-in needs care. EventTests runs a seed between setting the test user and tapping the button, because seeding has to happen on the fresh backend before the menu opens. The shared method therefore takes an optional `Action seed` and invokes it at that exact point, after `host.Start()` and `FB.TestUser`. PartyTests waits 5 seconds while the others wait 3, so the wait becomes a parameter defaulting to 3, and PartyTests passes `wait: 5`. PartyTests keeps its invitation-taking overload. It now just builds Alice, adds the invitations to her AppRequests and delegates. Building the user before `host.Start()` instead of after should be harmless, since it is only a plain object. Ordinary overload resolution keeps the PartyTests wrapper, which takes `params FB.Request[]`, apart from the base method, which takes an `FB.User`. Calls with no arguments still reach the wrapper, so that is fine. SignInTests has a parameterless `SignInFacebook()` returning FB.User. That also differs from the base signature, so it can stay as a thin wrapper too.

In PartyTests the work is mostly a rename: every `Me` becomes `Guest`, covering the party record lookups, the `host.Room` calls, the `PartyTicket` sent-message check and the `Content/{Guest}/Message` paths. The gold-chips assertion switches to `Chips()`. The other subclasses get the same treatment. RoundTests and GameTests drop their constants, and GameTests' `Silver()` uses `Chips()`. MenuTests drops `PlayerChips()` in favour of `Chips()`. That relies on the connected user being "simpledevice-1" in that test, which probably holds, since it signs in as a guest. That is worth confirming by running it.

The tests themselves pin this down. Nothing new needs asserting. Every existing PartyTests, SignInTests, EventTests, RoundTests, GameTests and MenuTests case should pass unchanged. Particular attention goes to EventTests, where the seed has to run before the Facebook button is tapped, and to the PartyTests flows that depend on the 5-second wait.